The local analytics tool can only be reached by calling StatisticsManager's send and fetch methods by hand, and its test talks to an in-process imitation of the server rather than the real one. I want a debug-build screen, opened by the hidden taps on the credits screen, that uploads the sessions kept on the device, downloads them back and shows every line the calls report, including connection failures. The test should drive that screen by clicks against the real analytics server, so we know sessions are sent once, survive a server restart and read back correctly.

Today the test reserves a free loopback port and starts an HttpListener on it. A background thread stands in for the server: it queues the name and value of every request that carries a value and answers the rest with a JSON list built from that queue. The test calls SendLocalSessionsToRemote and GetLocalSessionsFromRemote through "call", then polls with Until, sleeping real time for up to 10 seconds until "onCompleteCallback" appears in the log. That only shows StatisticsManager agrees with a stub I wrote. It says nothing about the real server, its storage, or what a tester sees on the device.

Once LocalAnalyticsScene holds a menu, it can no longer serve as the empty scene for Empty(), so that becomes LoadingScene. The stadium test, which expected LocalAnalyticsScene right after ConfirmStadium, now expects LoadingScene too. Whatever makes the game pass through that scene while loading probably changes with it, and I still need to check that.

Instead of a better stub, I will start the analytics server built beside the tests. Server runs "dotnet AnalyticsServer.dll --port N --data dir" and returns after the server's first line of standard output, which signals that it is listening. Its data directory is a fresh GUID folder under the temp path, so runs do not share rows. SERVER_URL is set to localhost, the port and "/roll_spike" before the Game starts, the way the Player's --analytics option would set it. The menu reads that value when it is created. Because the server keeps its rows on disk, I can kill it and start another on the same port and data directory, which the stub could never show.

The test walks the real path: touch to play, dismiss the daily reward, open Settings and then Credits, tap A five times and B five times, then use the Upload, Download and Back buttons. It asserts on g.Screen(), which shows the text field as "Server: url" followed by one line per report. The first upload after a pause and resume sends AnalyticsSessionData_0 and _1 and ends with "Upload finished". A second upload sends nothing, because only the first upload of a visit saves the current session. After the restart, Download must list "Session 2 from device" with the device id, then "2 session(s) downloaded", then one summary line per session. The second summary must show a nonzero app time. The "from device" line needs a small addition to StatisticsManager that passes data["name"] to the verbose receiver. With the server killed, an upload must report "Connection refused (localhost:port)" and still finish. Back must land on MainMenu.

Edge cases: Until goes away, so plain "wait 1" has to give the HTTP round trips enough real time. I need to confirm that the harness's wait allows for that, or the test will be flaky. The server process must be killed in finally if it is still running, and killed and waited on before each restart so the port is free. Reading a single line of output assumes the server prints its ready line before anything else.

HttpListener, Next, Until and the System.Threading import all go, and System.Diagnostics comes in for Process. The test should pin down exact screen text, the ordering of sessions, send-once behaviour, persistence across a server restart, and the refused-connection message.